The guide view mishandles a step that finishes in an unusual way. When a step leads on to the next one with no delay, the "step done" notification and the first-open unlock status use the next step instead of the finished one. When a clone-mask step ends because a window switch makes its check fail, the real object it hid stays hidden. When a window reports "Double_Cash" to finish a step, the hidden original is not shown again and the click handlers are not cleared, unlike a normal tap. The guide should report the right step and leave the UI in its normal state.

In `AfterGuideClicked`, the code first decides what comes next, calling `DelayDoNextGuide` or `DelayEndGuide` with `delay_next`. Only after that does it read `_curGuideStepModel` again, for the `UnlockFirstOpenView` status and for `kGuideStepDone`. With a zero delay, the next step may already be showing by then, so `_curGuideStepModel` is probably the new step. The done notification then carries the wrong `stepid`, and the unlock flag may come from the wrong `trigger_condition`. I could move that bookkeeping before the branch. But the existing comment says it deliberately runs afterwards, so I keep the order. I hold the finished step in a local before branching and use that local for both.

The other two problems come from paths that skip part of what a tap does. The "Double_Cash" handler goes straight to `AfterGuideClicked`. It should first call `RefreshOriGuideObj(true)` and `ClearClickEvent()`, so the clone's original shows again and no stale handlers remain. In the window-switch branch, when `CheckGuide` fails the guide ends via `OnGuideEnd`. A clone step has hidden the real object, and nothing in that branch brings it back. I restore it only when `mask_type` is `MaskType.Clone`, because other mask types do not hide anything. I still need to check whether `OnGuideEnd` or the teardown of the view restores the object somewhere else. If it does, that code might be a better single place for the fix, but the change here is enough to cover this path.

The tests should pin down two things. First, a step with `ClickEventType.Next` and a following step: one tap sends `kGuideStepDone` once with the first step's id, and the view then shows the second step. Second, a clone step over `Expand_Btn`: the button is hidden during the step and visible again after closing the menu and opening another window ends the guide.